In the Nomledger code, the analysis code lookup loop holds each lowercased entry in a variable called `tmp`. That name says nothing about what the variable holds, and the same is true of other placeholder names in nearby files. The names should say what each value is, so the matching logic is easier to read and review. Behaviour must not change.

The lookup loop walks the `AnalysisCodeEntryStringList` from `CategoryHelper.GetAnalysisCodeStringList(col)`. For each entry it stores the lowercased string in `tmp`, or null if the entry is null. It then takes the first entry whose lowercased form contains `lowerValue`, writes the original string to `res`, and breaks. The name `tmp` hides that this is the lowercased form of the current entry. I'll rename it `lowerString`, which pairs with `lowerValue`, and update the comment to use the new name.

I'm only renaming. I won't fold the null check into the assignment or restructure the loop, because the guard on `list.Strings[i] != null` already keeps a null from reaching `Contains`. Keeping the logic as it is makes the edit trivially reviewable. The same kind of renaming goes through the related Nomledger files: `kk`, `obj`, `pos2`, `A_0` and others. Since behaviour is unchanged, the existing tests for the lookup should still pass. Those tests should cover skipping null entries, case-insensitive matching, and returning the first match in its original case.